If the telescope closeup is closed during the short pause after the telescope puzzle is solved, the level never hears that the puzzle is complete. The player is left unable to progress. Reopening the closeup should finish reporting the completion so the level always advances.

Right now TelescopePuzzleComplete sets state to "puzzleComplete", waits one second, then calls level.CloseupAction("telescopePuzzleComplete"). When the closeup's GameObject is disabled during that second, Unity stops the coroutine. The CloseupAction call is then skipped, but state already reads "puzzleComplete". OnEnable only calls UpdateGreenLights, so nothing retries, and the puzzle stays solved locally while the level is never told.

I'll add a puzzleReported flag and set it just before the CloseupAction call. In OnEnable, if state is "puzzleComplete" and the report hasn't happened, I restart the coroutine. I'm not adding a separate reported state string because other code probably checks state == "puzzleComplete". I still need to check whether anything else compares against that string. The restart waits the full second again, and that is acceptable.

The flag guards against a second report when the closeup is reopened after a successful report. A test should close the closeup mid-delay, reopen it, and confirm the level gets exactly one completion action. It should also cover the case where the closeup is never interrupted, confirming the report still happens once.